The card scripts carry small pieces of clutter: a redundant "as GameObject" cast on an Instantiate result, and leftover locals that are computed but never used. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In CardDataSelect, the sprite for a card is created by instantiating an entry of PlayerManager's spriteList and then casting the result with "as GameObject". Since spriteImage is assigned and then parented through its transform, the cast is probably redundant: with a GameObject-typed list entry, the generic Instantiate already returns a GameObject. I still need to check the declared type of spriteList, because dropping the cast only compiles unchanged if the element type is GameObject. The same pattern appears twice in CardData, so I am cleaning it up there too. In the same pass I am removing other needless locals: the unused index counter and allys/enemies arrays in bossManager, the throwaway AllyCard in ShopManager, and the double-typed coordinates in GetDropData.

None of this should change behaviour. The sprite's position, its z of -2 and its parenting to the card stay the same. A quick check is enough: open a scene that uses CardDataSelect and confirm that the sprite still appears on the card and moves with it.